The in-process game tests each carry their own copy of the same stage setup: initialise the game, put a grade-1 mercenary in the first sub slot, pick the map, turn off the help popup and attack mode, start the stage, load the game scene, then step frames at 1/30 s. The stage-end tests and the gameplay tests repeat this almost line for line, so any change to how a stage is started has to be made in several places and can drift. I want one shared way to start a stage and run frames. Checks that overlap with other coverage should be trimmed while doing this.

The stage-end tests have their own `Stage(map, mercenary)`. It points PlayerPrefs at a fresh temporary folder, turns the network off, and loads the message and shop tables. Then it does the full `GamePlay` setup inline: `InitGame`, `MainCharType = 0`, the first sub-character's type and grade, `CurrentMapIndex`, `HelpPopup` and `IsAttackMode` both false, `InitStage`, `Engine.SceneLoader = Scenes.Load` and `LoadScene("GameScene")`. It also keeps a private `Frame` constant and a `Run(seconds)` loop over `Engine.RunFrame`. The gameplay tests contain nearly the same block and the same `Run`.

I'll move the game-setup part and the frame loop into one shared static helper and bring it in here with `using static`. That way `Run(2f)` and `Frame` keep reading the same at every call site. The file-specific parts stay in this file's `Stage`: the PlayerPrefs folder, network off, table loads. They are not shared with the gameplay tests, and the gameplay tests have their own extra, `GameOption.AutoAttackFriend = false`. One edge needs care: the shared helper does not touch `MainCharType`, so I set it to 0 on the `GamePlay` it returns. That now happens after `InitStage` and `LoadScene` rather than before. I still need to check whether the main character type is read during `InitStage` or the scene load, or only once frames run. If it is read earlier, the player could be built with whatever value `InitGame` left behind.

I'm also dropping the theory that books collected gold and, on a win, the map's reward gold at the end of the game. It forces `eResultType`, calls `LoadResult` and checks `Panel_Finish`, `RewardGold` and the wallet. Other test files are being pruned of overlapping checks too. I still need to confirm that gold booking at the stage end stays covered somewhere rather than silently losing its only test.

To verify, the remaining stage-end tests should pass unchanged on the shared setup. That matters most for the ones that look up "UI Root (2D)" after two seconds and tap through the character-change panel, because they rely on the main character being type 0.